The camera's view frustum doesn't match what is actually on screen, so frustum culling makes wrong calls. The planes are not derived from the combined view-projection, which is multiplied in the wrong order. They also go stale after the field of view or other camera settings change. The frustum should always reflect the current view and projection, so visible objects are kept and off-screen ones are culled.

Right now the frustum update builds viewProj as GetProjMatrix() * GetViewMatrix(). With this Matrix type's M11..M44 row-vector layout, that is the wrong order; it has to be view times projection. Before the "normalize planes" loop, nothing fills the six frustum entries from that matrix, so the loop works on whatever the planes already held. I'll extract the planes directly from the columns of viewProj, using the clip-space limits -w ≤ x ≤ w, -w ≤ y ≤ w and 0 ≤ z ≤ w (a zero-to-w depth range, not -w to w). Each plane is left, right, bottom, top, near or far, with its normal pointing out of the frustum. The existing normalization then scales them. Outward normals mean "outside" is a positive distance. The code that tests bounds against frustum probably needs a look to confirm it uses that sign.

Staleness is the other half. The FOV setter sets projDirty but not frustumDirty, and the camera-settings update in the other file also only sets viewDirty and projDirty. Both need to set frustumDirty too. A test should check that a point straight ahead between near and far is inside every plane. Points behind the camera, past far, or beyond the side edges should be outside. After changing the FOV, a point near the old edge should change classification.